The example program's "Workday" weekly event is meant to run Monday through Friday, but its day string "MTWRF" uses a letter the schedule model probably does not read as Thursday. The sample should use the model's own day letters, so it shows a correct weekday schedule.

The example program builds a configuration in code. It registers local registers, a copy rule, an RTU read map and a weekly event called "Workday" on register 2, from 08:00:00 to 17:00:00. It then writes all of this into the schema classes and reads it into a second configuration. The event's Days string is "MTWRF", which follows a common weekday convention where R means Thursday. The schedule tests elsewhere use "SWR" as a days value, so R probably means a different day in this model, likely Saturday. Thursday is probably H. If so, the sample describes a Monday, Tuesday, Wednesday, Saturday and Friday schedule, and anyone who copies it inherits the mistake.

The fix is to change R to H. Start, End, Reg and Name stay as they are. I still need to confirm the day-letter mapping in the WeeklyEventPresenter validation or the conversion code before I rely on it. Reg is set explicitly, so the presenter's default register changing from 1 to 0 does not affect this event. A useful check is that "MTWHF" survives the round trip into the second configuration unchanged and without a validation error.